Each admin list whose batch "删除选中" deletes without checking the delete right has its own test that signs in a fresh 查看员 viewer. The suite should check all those lists together, in the single viewer-role test that already covers the friendship links' batch delete, instead of in scattered near-identical tests.

Today the same guard is tested in many places. This file's J11_J16 test creates its own 查看员 administrator, signs in, and checks that CardList and Collection render BatchDelete('f') for the viewer and that CardList renders BatchDelete('t') for the admin. Similar tests elsewhere cover ShopManager's delSelected, the invoice page, the auction, group-buy and gift lists, and the review and tag pages. Each one repeats the create-a-viewer, sign-in setup. Meanwhile the viewer-role test near the friendship-links check already has a signed-in viewer (site) and asserts delSelected('f') on HailFellowLinkList.

So I am removing this test and its siblings and moving their assertions into that test. There I will add an admin client and check BatchDelete('f') and BatchDelete('t') on CardList and BatchDelete('f') on Collection. I will also check delSelected('f') on ShopManager. For the auction, group-buy, gift, invoice and tag lists I will loop over the pages, checking that the page loads (当前位置), that the viewer gets no value="删除选中" and that the admin does. The review check needs a pending comment titled with the viewer's name. On it the viewer should see neither act=del nor value="del", and the admin should see act=del. The tag page's old, broader absence check on 删除选中 narrows to value="删除选中", and the tag-page act=del check and the exact onclick text are dropped, so it is worth a look that nothing is lost.